The string extension helpers for big-decimal arithmetic have two names for the same operations. GetTimes just forwards to BigDecimal.Multiply, and GetFormatted just forwards to BigDecimal.Format. The kilocalorie (mean) energy conversions use these aliases, while division in the same chains already goes through Divide. Mixed vocabulary makes the conversion chains harder to read and keeps two entry points to maintain. I want one consistent set of names for multiply and format, the aliases gone, and every conversion result exactly as it is today.

Today each kilocalorie conversion is a chain of string-based big-decimal steps. ToCaloriesMean feeds ToJoules, which multiplies by ViscosityDynamic.KilogramsPerMeterHour.KilogramMetersPerHour(format). ToMillijoules, ToErgs and the electron-volt chain build on that result, each multiplying by one factor pulled from another class. ToFootPounds multiplies and then divides in a single expression. The identity conversion, ToNewtonMeters and the watt-second method only reformat. Every multiply step goes through GetTimes, and every pure reformat goes through GetFormatted. Both are one-line wrappers in BigDecimalExtentions over BigDecimal.Multiply and BigDecimal.Format.

The problem is naming, not arithmetic. ToFootPounds shows it best: it reads as GetTimes(...).Divide(...), so one expression mixes two naming styles. I will switch every call site in this class to Multiply and Format, which match the underlying BigDecimal methods, and delete GetTimes and GetFormatted from BigDecimalExtentions. That partial class will then keep only TryToDouble among the members I touch. One option is to keep the old names as thin obsolete forwards, but that preserves the duplication I want gone. Another is to call BigDecimal.Multiply(value, operand, format) directly. That would break the fluent left-to-right chains the comments describe, such as "walks the electron-volt chain", and would look different from the existing Divide call.

This only compiles if string extension methods named Multiply and Format, taking the same arguments, are reachable from this namespace. They are probably in another part of the partial BigDecimalExtentions class next to Divide, but I still need to confirm that. If they are missing, they have to be added with exactly the forwarding behaviour the removed wrappers had, so results do not move. Format deserves extra care because System.String has static Format overloads. The compiler should drop static candidates when the receiver is an instance expression and fall through to the extension method, but I should check the project's language version to be sure that binding happens.

Removing public extension methods from a public static class breaks any caller outside this file. Sibling energy classes and the other unit categories probably use the same aliases, so I need to search the whole solution for GetTimes and GetFormatted and replace them in the same change. Otherwise the build fails where those names are still referenced. Any downstream consumer of the library would also need to update, which is worth a note in the release text.

The edge cases are about unchanged numbers. Rounding is applied once per Multiply step under the given format, just as once per GetTimes step before. The electron-volt outputs and ergs, which stack several steps, must come out digit-for-digit the same. ToFootPounds still computes the same two factor expressions and multiplies and divides in the same order. The identity conversion and the newton-metre and watt-second reformat paths must keep their formatting, so both the evaluation order and the per-step rounding stay intact.

Tests should pin exact string outputs rather than approximate values. I want a handful of inputs and at least two format strings across ToJoules, ToMillijoules, ToErgs, all four electron-volt conversions, ToFootPounds and the identity conversion. Each result should be captured before the rename and asserted after it. I also want an equality check that ToNewtonMeters and the watt-second conversion return the same string as ToJoules for the same input. Finally, a compile-level check across the solution confirms no reference to the old names remains.